Several enum members used for grouping and grid columns have names that don't match the product fields they stand for, such as the TNVED code and the group attribute. Each member should be named after its product property so the code is easier to follow, with grouping and editing behaving exactly as before.

In this handler, two checks act on the changed field type. If the field's flags include the attributes-key bit and the group manager has IsIgnoreGroupAttrField set, the handler returns early. If the field type is exactly the TNVED member, it calls HandleTnvedChange and returns. The member names AttributesKey and Tnved don't match the Product properties GroupAttr and TnvedCode. ParameterType has the same mismatch, with names like SerialNumbers, ProductName and InvoiceCost. I'm renaming both enums to match the properties rather than adding aliases next to the old names. Duplicate constant values would make switch statements over ParameterType ambiguous or fail to compile, and they would keep the confusion alive.

This is a rename only. The check stays a bitmask test and the TNVED check stays an exact equality, so a combined flag value still doesn't reach the TNVED handler. Every reference has to move with the rename: the grid column factories, and probably serialized settings or saved column layouts that store enum names, which still need a look. A test should run a specification through every FormatDTGroupType, including regrouping after an earlier Tnved pass, and confirm the group members and summed costs are unchanged.